When a Dream2 record is duplicated, its child records (sub-dreams, impact summaries and team members) are not copied the way children of other record types are. Other record classes build the copy of each child with the base class's deep-copy routine and then re-parent it onto the new record. Dream2 goes through a different base-class call instead, so copying a dream may not give a complete, independent set of children. Dream copies should produce full child copies attached to the new dream, just as copies of other record types do.

In the copy path of Dream2, three loops select child rows filtered by the current RecordId: DreamGoal through DreamRelator, ImpactSummary through DreamImpactRelator, and RoleDetail through DreamTeamMemberRelator. Each child is passed to base.EstablishRelation along with the foreign-key column string and the shared hashtable. The result is cast, null-checked, and then pointed at the new dream through MasterParentDream, MasterDream or Dream. Other record classes such as ProjectContactRecord and ObjectiveRecord do the same job with base.CopyDeep(record, columnName, referenceMap) and then set the parent. By that name, EstablishRelation only links an existing record instead of cloning it. It probably is not the copy primitive that the rest of the generated record code depends on.

The fix is to call base.CopyDeep in all three loops with the same arguments: the child, the same encoded column string, and the same hashtable. That keeps the reference map shared, so a child reached twice maps to a single copy. It also matches the pattern the other record classes already use. I leave the casts, the null checks and the parent assignments alone. Since CopyDeep can return null just like the current call, the existing guard still covers that case. I should check that no other Dream2 code, or any similar class, still relies on EstablishRelation for copying.

A test should copy a dream that has at least one sub-goal, one impact and one team member. It should check that each copied child is a distinct record, that MasterParentDream, MasterDream or Dream points at the new dream, and that the original's children still point at the original. A second case should reuse one hashtable across the copy and confirm that shared children are not duplicated.